The settings parser that reads comma-separated values for "Competitors", "New Budget" / "New Easy Budget", and the per-round punishment likes uses opaque local names like array, array2, text, text2 and result. Anyone maintaining or extending these branches has to decode what each variable holds, which slows review and invites mistakes. The request is to make these parsing branches readable, so each local says what it contains, while leaving parsing behaviour exactly as it is today.

Inside the switch over setting names, each comma-separated branch builds a one-element string array holding ",". It splits value with StringSplitOptions.RemoveEmptyEntries. The budget and punishment-likes branches then loop, trim each piece, and try int.TryParse. A successful parse goes into m_perRoundEasyBudgets, m_perRoundBudgets or m_perRoundPunishmentLikes; a failed one goes to an else branch. For budgets, the list is picked by whether name equals "New Easy Budget". The logic is fine; the trouble is only naming. The same generic names, array and array2, recur in separate case blocks, and each reader has to work out that text2 is a trimmed token and result is a budget or a likes count.

I will rename locals only. The separator array becomes separators in all three branches. The split results become budgetEntries and likesEntries, the loop variable becomes entry, and the trimmed string becomes trimmedEntry. The out variables become budget and punishmentLikes. I could also pull the repeated split-trim-parse loop into a shared helper, since the code clearly suggests one. But the error handling in the else branches may differ between cases, and a rename-only pass keeps behaviour provably identical. I'll keep that for later. Each case body already sits in its own braces, so reusing separators and entry across cases causes no scope clash.

Nothing outside these locals should need to change, because field names and setting keys stay as they are. A test should feed inputs such as " 10, ,20 " and "5,x" through these setting names. It should confirm the same lists are filled, whitespace is trimmed, and whitespace-only and non-numeric tokens still take the existing failure path.